Lookup values cannot be carried onto the device for offline work. A hand-over pinned for offline use depends on lookup values such as categories and statuses, but today a lookup can only be read from the connected database. Nothing writes one into the device's local database, reads it back, or removes it. The lookup business object should take part in local storage the way other pinned objects do. That way the offline hand-over screens can show and validate lookup codes without the server, and a lookup that the offline database lacks comes back as simply absent instead of failing.

Today LOOKUP's fetch opens a connection from ConnectionFactory and runs a SELECT on CATEGORY and CODE against Table(criteria.DB). When the reader finds no row, it stops with a business rule error, "{Category} {Code} does not exist". The reading and the not-found policy are bound together. The whole routine is written against the criteria object and the factory connection. I can't point it at the device's SQLite database. I also can't ask it "is this row there?" without an exception coming back.

The offline work goes through ISupportLocalStorage, which asks an object to copy itself locally, delete by id locally, and fetch by id locally. LOOKUP doesn't implement it, so pinning a hand-over can't bring its lookup values along. Other classes, such as SEQ, are gaining a local copy at the same time. LOOKUP needs the same so the local tables aren't empty.

My plan is to pull the row-loading into a private Read that takes a connection, a table code, a category and a code, and returns whether a row was found. The existing fetch keeps its behaviour: it calls Read on the factory connection and still raises the same message when Read returns false. The local fetch calls Read on SqliteProvider.GetConnection() and returns null on false, so a missing value means "not held locally" rather than an error. I'd rather share one reader than copy the SELECT and the six LoadProperty calls into a second method, because the column mapping would drift.

For writing, I'll add a static CopyToLocalStorage that takes the table code, the category, an IInfo and the second description. It does an INSERT OR REPLACE, so pinning the same value twice updates it and does not fail on the key. Making it static and IInfo-based lets callers that only hold list items, not full BOs, push values too. The interface's CopyToLocalStorageAsync wraps the BO in a small private IInfo adapter and passes Descriptn1 separately, since IInfo has no slot for it. Every parameter except UPDATED and UPDATED_BY falls back to an empty string when null, because the local columns probably don't accept nulls. UPDATED and UPDATED_BY are stamped from DateTime.Today.ToSunDate() and Ctx.UserInfo.CurrentUserCode, so a user has to be signed in when copying. Delete removes by this object's category plus the given code.

There are edge cases. Fetch and delete take only the code as the object id, so they rely on the instance's LookupCategory and EntityCode to narrow it. Calling them on a blank LOOKUP would look in the empty category. The local fetch creates a fresh LOOKUP through DataPortal.Create with criteria and then loads into it. Whether Create touches the server while offline still needs a look. The methods are synchronous but return completed tasks, which matches how SEQ does its local copy. The local table must already exist; the DBO repair and build are meant to create it from the scripts, which I should confirm covers the lookup table.

Tests should pin down several things. The online fetch of a missing code still raises the "does not exist" message. Copying a value and fetching it locally returns the same category, code, descriptions, alt lookup and status. Copying twice leaves one row with the later values. Deleting removes the row, and a later local fetch gives null. Each test should run against its own local database folder, as the offline tests set up through HANDOVER_DATA.